When a player scoops (garuk) a card from the discard pile right after it was discarded, that card can keep the discard pile's mouse handler even though it is now in a player's hand. Cards in players' hands should never carry the pile's handler. Otherwise clicking them may act as if they were still on the pile.

The existing test already sets up a discard followed by a scoop. It checks that "2C" on the pile still has a CardMoveBuangan2, that Garuk3's listGarukBuangan holds JH, QH, KH, and that the hand sizes come out as 7, 7, 7, 6. It never checks what happens to the handler on the cards that moved into hands. CardMoveBuangan2 is presumably added when a card lands on the pile. It is probably not removed on every path that moves a card from the pile into a hand, and a scoop that follows the discard immediately is the likely path where it stays behind.

The change to this test adds one assertion. It walks every player's m_Cards and requires GetComponent<CardMoveBuangan2>() to be null. I check all hands rather than only the scooped cards, which also catches a handler that slips onto some other card. The scoop code itself still needs a look so the handler gets stripped there. If the existing "2C" assertion is to keep holding, the card still on the pile has to keep its handler.